When the game's back buffer changes to a narrower shape, the drawing scale should follow the new viewport. Otherwise the game draws at a scale that no longer matches the visible area, and content looks wrongly sized. I want this behaviour covered by a test.

The existing test goes through the first-run viewport adjustment and then checks that the main menu shows up and that the settings file holds 0.1. It never checks what happens after that, when the back buffer changes size. `Resolution` exposes `Viewport`, `VirtWidth` and `ScaleMatrix`. My guess is that the scale is worked out from something that does not track a later resize, perhaps only once or from the back buffer rather than the viewport, so a narrower window keeps a stale scale. I'll look at where `ScaleMatrix` is recomputed and make it come from the current viewport width whenever the viewport is rebuilt. Keeping one source of truth seems better than patching the scale separately at each place that resizes.

For the test, I reach the private `graphics` field of `harness.Game` through `Get`, set the preferred back buffer to 800×600 and run one `harness.Step()`. With the stored 0.1 adjustment in effect, the resulting viewport width should be 848. The check that matters is that `ScaleMatrix.M11` equals that width divided by `VirtWidth` to 4 places, so the scale is tied to the viewport and not to the raw buffer width.